Several gameplay bugs need fixing and covering in the game tests. Losing one marker pauses the round even while another marker is still tracked. A swipe in arc mode with no marker counts a shot although nothing is thrown. A ball left on the floor can be counted as missed a second time when it is cleaned up. Starting a new session after leaving one unfinished repeats the stage events and can change the car's scale. Each case should behave correctly and be pinned by a test.

The controller currently pauses audio and hides the game UI on tracking loss whenever `gamePlaying` is set. It does not ask whether some other marker is still tracked, so a second target keeps nothing running. I'm changing that to `gamePlaying && !isTracking`. `PauseAudio` also needs to collect only sources that are actually playing, so a resume cannot start sounds that were silent. In the test I'll add a second `DefaultTrackableEventHandler`, call `OnTrackingFound`, then lose the first marker. I'll check that `Time.timeScale` stays 1 and the crowd keeps playing.

In `ThrowBallOnSwipe`, an arc swipe with no tracked marker should return before anything is counted. The test turns off `enableTooClose`, throws after "lost", and expects `Board.shotsShot` to stay 0. For the floor ball, `Ball.OnDestroy` calls `ScoreBoard.MissedShot()` for any ball that isn't good. It should only do so while the ball is still enabled, because a ball that landed has probably already been counted as a miss. The existing "beside the bucket" step waits only 3 seconds, so it never reaches the point where the ball is destroyed about 8 seconds later. Waiting 9 makes the same chain and `shotsMade` checks prove that the destroy does not change the score.

`SetupGameSession` subscribes the stage and car handlers to static `ScoreBoard` events. Each handler removes itself only when it fires, so a session that ends early leaves them attached, and a second start stacks more copies. I'll unsubscribe them first instead of trying to track which ones are live. `EndGame` also resets the car's scale even when the car was never put under `CarRotationParent`, so that reset needs a guard on the car's parent. The test makes five shots after a restart and expects exactly two "sound: lever-drop" lines. It also expects the car's local scale to be unchanged after ResetGame.